The parameter class keeps precision and scale in private fields. Other client code, such as stored-procedure handling, has no internal way to read or set them directly. A parameter also has no record of where it sits among a procedure's arguments. Code that binds or derives procedure parameters needs this position so it can match parameters to the server's argument order. This matters when calling stored procedures.

Today the parameter class stores precision and scale in private byte fields, m_Precision and m_Scale. The only way to reach them is through the public Precision and Scale overrides or the long constructor. Nothing on the parameter says which argument slot of a stored procedure it fills. The command now builds "CALL " plus the name through an AdjustedCommandText property and tracks a _bRetValFound flag. That suggests procedure-parameter work where code in the assembly has to set these values while deriving or binding parameters, and has to order them by position.

I am making the two fields internal and renaming them m_iPrecision and m_iScale so assembly code can assign them directly. I am choosing this over adding more properties. The public Precision and Scale accessors and the constructor must point at the renamed fields, so public behaviour stays the same. For the position I am adding an internal auto-property, OrdinalPosition. It defaults to 0, so callers need to decide whether 0 means "first" or "unset"; that still needs a look. Any other file that used the old field names needs checking. A test should confirm that Precision and Scale still round-trip through the constructor and the setters. It should also confirm that OrdinalPosition is kept on the parameter object once set.